The local variable holding the largest frame height, used when padding mismatched frames before combining them into a GIF, is misspelled as `heighthResult`. It should be renamed to the correctly spelled form so the padding code reads clearly and is easier to search and maintain.

The padding step finds the frame with the largest `OriginWidth` and the frame with the largest `OriginHeight`. It stores those values in `widthResult` and `heighthResult`. It then loops over `FrameInfoModels`, and for any frame whose width or height differs from that maximum, it loads the image, passes it to `WhiteUp` with the target size and saves it as a PNG under `GifHelper.ReduceImagePath`. The extra "h" in `heighthResult` is just a typo. It breaks the pairing with `widthResult` and makes the variable awkward to grep for.

The variable is method-local, so the rename touches only its declaration, the comparison in the `if` condition and the `WhiteUp` call. Nothing outside the method refers to it. The change has no effect on behaviour: the same value flows to the same places. Because of that, no new test is really needed. A successful build and a quick combine of frames of mixed sizes would confirm nothing regressed. Other files may carry similar misspellings and are probably worth a separate look.